The .NET Standard renderer no longer builds against the current graphics types. It still names fill modes, colour-space types and blend modes by spellings the enums no longer carry: FillEvenOdd and FillNonZero, DeviceGray, DeviceRgb/DeviceRGB, DeviceCMYK, Icc, Compatible, and in one place Alternate. The renderer should compile against the present names (EvenOdd, NonZeroWinding, Gray, Rgb, Cmyk, IccBased, None) with no change in output. Fill rules, image colour conversion, gray and RGB surface handling, and blend-mode grouping must render exactly as before. Until this is fixed the rendering package cannot be built or shipped.

This part of the renderer picks a fill rule for every path it hands to ProjectOptions.RegisterGroup. Soft-mask and clip-intersection paths always use even-odd. Filled paths and clipping paths use even-odd when bit 2 of node.Flags is set, and the non-zero rule otherwise. Images and solid fills also branch on the colour-space type of the image or surface. BeginGroup and EndGroup skip the extra blend surface for Normal and Compatible. All of these refer to enum members as PdfFillMode.FillEvenOdd, PdfFillMode.FillNonZero, PdfColorSpaceType.DeviceGray, PdfColorSpaceType.DeviceRgb and PdfBlendMode.Compatible.

The graphics enums in Mivoza.Pdf.Graphics now use different names: EvenOdd, NonZeroWinding, Gray, Rgb, Cmyk, IccBased and None. The renderer was never brought along with them. The old spellings are not even consistent with each other. This file says DeviceRgb, the surface converter says DeviceRGB and DeviceCMYK, the scanline filler compares against PdfFillMode.Alternate, and the image surface checks Icc. None of these compile now. The new GraphicImage helper already uses Gray and Indexed, so the current names are clearly the target.

I could add the old names back to the enums as aliases, or compare by underlying integer value. Aliases would leave two names for one meaning in a public type and keep the drift alive. Integer comparisons would quietly break the next time someone reorders the members. So I will rename each reference to the matching current member and change no logic. That gives FillEvenOdd → EvenOdd, FillNonZero → NonZeroWinding, DeviceGray → Gray, DeviceRgb/DeviceRGB → Rgb, DeviceCMYK → Cmyk, Icc → IccBased and Compatible → None. The one I have to judge is Alternate in the scanline filler. It selects the DeployAspect path, and "alternate" is the usual name for even-odd filling, so it maps to EvenOdd. I should still confirm that the filler's other branch treats the remaining value as non-zero.

The blend-mode checks need care because None and Normal act differently. In BeginGroup, both skip the separate blend surface, since the condition is "not Normal and not None". In EndGroup, Normal skips the whole block. None enters the outer branch but skips the surface restore, because the inner test is "not None". The compositing switch in the other file treats None as a plain copy of the foreground component, as Compatible did. I must keep that three-way structure as it is. The image path also stays the same. A gray image drawn onto an RGB surface is left unconverted, and any other mismatch goes through graphicImage.ConvertToColorSpace. The gray branch for solid fills still fires on either a GrayscaleByte surface or a surface whose colour space is Gray.

More references in other files probably use the old names too. The colour-space converter, the compositing switch, the rendering-surface constructor and the scanline filler all need the same treatment. The surest way to find the rest is to build the project and fix every unresolved member until it compiles cleanly. I won't rely on a text search alone, because it would miss spellings like DeviceRGB versus DeviceRgb.

A test should first check that the project builds. It should then pin down behaviour. A self-intersecting path rendered with flag bit 2 set must leave the centre hole that even-odd produces, and without the bit the centre must fill. A gray image on an RGB surface should not be converted, while a CMYK image on an RGB surface should be. An ICC-based image should use its alternate colour space. A group with blend mode None should composite exactly like Normal. Comparing rendered pages against reference images from before the rename would cover all of this in one pass.